When the project compare is run on two ladder POUs, taking a difference across does not behave as it should. If the right POU has a network the left one lacks, stepping to that difference and accepting it should bring the network into the left POU, mark the viewer dirty, and keep the network once the viewer is finished. Today that round trip cannot be relied on for ladder POUs. It needs to work, and it needs a test that drives the compare viewer the way the project compare creates it, so merging ladder code between versions can be trusted.

The compare enum in the ladder object's Compare namespace has a released member, Content, and probably None before it. After those come two extra members, TakeLeft and TakeRight, which the ladder object's diff (588) uses to say which side a row takes. Because they are separate members, they have values of their own that follow Content. The rest of the compare machinery probably only knows the released states. So a row the ladder diff marks TakeRight is probably not read as "content accepted", and accepting a difference does not bring the right side's network into the left POU.

I don't want to rewrite every use of TakeLeft and TakeRight in the ladder diff. Those names say what a row does in terms of sides, and that reads well there. Teaching the host about two ladder-only states would spread the problem further. The smallest fix is to make the two names aliases: TakeLeft equals None, since the left stays and the change is not accepted, and TakeRight equals Content, since the right side's content is accepted. The ladder code keeps its wording, and the values it produces are the ones everyone else understands. The comment should say this.

Aliasing has edge cases I have to check. Any switch over this enum that has cases for both TakeLeft and None, or for both TakeRight and Content, becomes a duplicate case label and won't compile. Any code that tells the states apart by comparing them will now see TakeLeft and None as the same value. I also need to look for anywhere these values are stored or serialised by number, because the numbers of TakeLeft and TakeRight change.

The test should build two ladder POUs in a project. The right one gets an extra network named "Lamp", made of a contact on bStop and a coil on bLamp. It should then create the embedded diff viewer through the factory the project compare uses, host it in a shown form, and call UpdateContents. Then it finds the LadderEmbeddedDiffViewer and checks in order: CanNextDiff is true, NextDiff and AcceptSingle work, IsDirty is true, and Finish(true) completes. Finally it reads the left POU again and checks that it has two networks and that the second network's coil operand is bLamp. That checks the accepted network actually reaches the left object, not just the viewer.